Cart line quantities are held as a non-decimal number, probably a floating-point one, and get converted to decimal wherever money is computed. Fractional quantities can then drift slightly, putting receipt discount amounts and submitted sale lines off from the exact quantity entered. Quantities should be exact.

Right now the cart line's Quantity is not a decimal. Every consumer converts it at the point of use. The receipt printer computes the discount row as line.Total minus OriginalPrice times (decimal)line.Quantity. The tester runtime casts when it builds each PosSaleLineSubmission. The acceptance helpers in App cast in Quantity and DrsQuantity. If the field is a double, a value like 0.3 never enters the arithmetic exactly. The error surfaces in the monetary results, the submitted line and the acceptance quantity checks. Rounding at each call site would hide it in one place and leave it in the others.

So I am making the cart line model store Quantity as decimal. Every multiplication and submission then sees the exact entered value, and the casts disappear. The model and whatever parses or increments quantities have to change with it, and those probably still need a look for leftover double arithmetic. A test should take a fractional quantity with a percent discount and pin down two things. The printed Kedvezmény amount should equal Total minus OriginalPrice times that exact quantity, and the submitted line's quantity should be identical to the entered decimal.